Every collection that talks to the server, including the bank list, builds its own request XML by hand. Each one repeats the XML declaration, the protocol version, the request type and the header. Each also creates its own network object, wires the finish and cancel events, unhooks them afterwards and checks the result code itself. This copy-paste is hard to keep consistent and easy to get subtly wrong. The bank list lookup, and its siblings for pay systems, bills and the address book, should each send a request by giving only its type and its extra fields. Envelope building, sending and answer checking should live in one place.

Today the bank collection's item request fills a StringBuilder with the XML declaration, a request element, protocol version 4.00, request type 60 and the Exchange.Header() output. It then adds the level and filter extras, each escaped with SecurityElement.Escape. It keeps a Network in the net field with AutoCrypt on, hooks Finish to OnFinishGetItems and Cancel to OnCancelGetItems, and calls Send. OnCancelGetItems only replaces net with a fresh Network. OnFinishGetItems unhooks itself, reads the answer through Exchange.ReadAnswer(net, …), checks net.ResultCode and calls Global.HandleError if it is not zero. Pay systems, bills and the address book follow the same pattern, so the envelope and the Network handling are copied in several places.

I want one shared Exchange.Send that takes the request type as a string, the extra XML fragment and the finish and cancel handlers. The bank request then becomes a call with "60" and the two escaped extras. The finish handler gets the sending object as sender and passes that to ReadAnswer instead of a stored field, so the net field, the unhook and the cancel handler that only reset net can all go. I pass null for cancel here, as the pay-system request does. The address book still passes a real Done handler where it needs one. This keeps each collection free of transport state. I prefer it to a private Send on each class, like the one the address book already has, because that only moves the duplication around. The explicit ResultCode check goes away too. The shared path probably handles a non-zero code now, so I still need to look at ReadAnswer or Send to confirm no error path is lost.

Along the way the parameterless Bank and BankCollection constructors, the private Add and the unused usings for text and networking are no longer needed. The parse loop adds to banks.list directly. It now reads the id and name attributes by indexer without the old null check or the fallback of using the id as the name. It also calls blHandler without a null check. Both are new ways to fail, and I should check that the server always sends both attributes and that every caller passes a handler, or keep the guards.

A test should confirm that a level and filter containing XML-special characters arrive escaped inside a type-60 request with the usual header. It should also check that a well-formed answer produces a BankListEventArgs carrying the original level and every bank element. Finally, it should check that an error answer does not reach the handler.